The cancel button on the box (jaltelin) form needs to work. Pressing it should wipe the entry so the next box can be scanned, and the grid should show a useful list. In entry mode that list is the boxes still waiting to be delivered. In exit mode it is every live box with the office it went to. The form's Tag says which mode it is in.

I am adding a btnCancelJaltelin_Click handler to the box form. It resets tblBoxInstance to a fresh TblBox with BoxID -1, clears ucBoxCod1.eID_Prop and txtNationalCount, and re-enables the count box. If the delivery group is visible, it returns cmbStore to its first item. It also disables btnSaveJaltelin, so nothing half-filled can be saved. Focus goes back to the date field of the code control so scanning can continue straight away.

For the grid I query the shared data context and keep only boxes with Recycle == 1. Entry mode is decided by a case-insensitive check of Tag against "entry", with a null Tag treated as not entry. In entry mode the query narrows further to DeliveryToStoreID == 0. I left-join TblStores so that undelivered boxes still appear, with an empty store name. I sort by BoxID descending so the newest box is on top. The store reset needs a guard for an empty combo, or SelectedIndex = 0 would throw. Tests should check that entry mode lists only rows with store 0 and exit mode lists all live rows with names. I should also check that the designer wires the button to this handler.